The warning labels in the crown common-key control, and in the related crown-list and mobile common-key screens, look up their error text through a bare ErrorCodeMessage reference. Each of these should point explicitly at the ModelService error-message provider so the error text is found unambiguously.

Right now, when errorCode is not MelrorixEnum.ErrorCode.None, the control sets label_Warning.Text from ErrorCodeMessage.GetMessage(errorCode). If CrownCommonKeyValue.ErrPosition is set, it uses that message as a format string with the position filled in. ErrorDetail is then appended after " 出错处:". The bare name ErrorCodeMessage resolves through the using directives, so which class it binds to depends on the imports. That is probably ambiguous, or about to become so, once other files change. I'll fully qualify it as RENNOTIA.Bll.ModelService.ErrorCodeMessage. I prefer that to adding or adjusting a using, because a using could still clash with another ErrorCodeMessage in scope.

The control logic stays the same. The position check, the format call and the detail suffix are unchanged. Only the lookup target changes, and it must change in both branches of the conditional. The same switch is needed in the crown-list control and the mobile window. I should check whether other callers still use the unqualified name. A test should confirm that a failing code yields the ModelService message, formatted with ErrPosition when one is present.